On the web form, clicking the Play button does nothing: the clip never plays again after the page loads. Clicking Play should re-emit the sound so the clip plays, while an ordinary postback without the click should not. I also want a regression test for this.

WebForm1 has a butPlay_Click handler that builds a bgsound tag pointing at test.wav, but the handler carries no Handles butPlay.Click clause. Unless something else in the form wires it up, which I still want to confirm, ASP.NET never calls it. That means the button posts back and the page comes back without the sound tag. The smallest fix is to add Handles butPlay.Click to the existing method. Wiring it in the markup or in Page_Load would also work, but this code-behind style already relies on Handles clauses.

For the test, I get WebForm1.aspx, scrape the hidden fields such as view state with a regex, and post them back twice: once bare and once with butPlay set to "Play". The clicked postback should contain exactly one sound tag and the bare one none. The bare postback is the check that the tag comes from the click and not from every postback. I count with the existing SoundTags helper, which I probably need to check first.